The payment screen controller has two misspelled private names: a field that holds the style JSON is spelled "stylyJson", and the helper that puts the model screenshot into the preview images is spelled "SetModelImge". They sit right next to correctly spelled names such as the "styleJson" form field and the `styleJson` property on sub-order data. That mix is confusing to read and makes the names hard to search for. Please fix the spelling of both names. Behaviour must stay exactly the same, including the form fields sent to the server.

The `PayController` class keeps a private string `stylyJson`. It gets its value in two places. When an order is built from the current model, the value comes from `modelsManager.GetModelInfo(modelId.ToString())`. When an existing sub-order is used, it comes from `subOrderData.styleJson`. The field is then sent as the "styleJson" form field in two request builders. There is also a private method `SetModelImge(Texture2D)`, which assigns the texture to both `sizeModelImg` and `modelImg`. It is called in two places: once with a cached texture taken from `Player.Instance.OrderModelDic`, and once with the result of `sceneController.GetCaptureScreen()`. The only problem is the spelling. Nothing is wrong with how the code runs.

I will rename the field to `styleJson` and the method to `SetModelImage`. These names match the server field name and the data property, so the data can be followed through the file under one name. Both members are private, so every reference lives in this class, and I can update them all in this one file. I considered leaving the method name alone and fixing only the field, but the same kind of typo in a sibling name would just come up again later. Adding forwarding aliases would also make no sense for private members.

The thing to get right is that only the C# identifiers change. The string literal "styleJson" passed to `formData.AddField` was already spelled correctly and must stay exactly the same, because the backend reads it. The same goes for `subOrderData.styleJson`, which belongs to the data type and is not renamed. Before renaming, I should check that no member or local called `styleJson` already exists in `PayController`, so the new field does not clash with or shadow anything. I should also check that no inspector UnityEvent or `SendMessage` string refers to `SetModelImge` by name. That seems unlikely for a private method, but it is worth a quick search.

No logic changes, so the main proof is that the project compiles. A useful check is to submit an order through both paths, the fresh model and the existing sub-order. In each case the request should still carry the same "styleJson" value as before, and both preview images should still show the screenshot.